The settings window's UI code has drifted from the current editor and index vocabulary and no longer lines up with it. Row sizing still checks editor kinds by their older names, and the keybind scan skips files by file kinds that have since been renamed. It also imports several Almanac namespaces this file doesn't use. The file should build against the current `EditorKind` and `FileKind` names. Rows whose editor needs the extra control strip should still get the taller layout. The keybind listing should keep ignoring the core config and data files.

`RowHeight` gives header rows 34. Every other row gets a base height that depends on `rightWidth` and `InlineDescriptions`, then 40 more when the entry has a range or its editor kind is one of two special kinds, then the description extra. Those two kinds are still named `ChoiceFromList` and `BreakoutKeyboardShortcut`. The keybind collection loop skips `FileKind.BepInExConfig` and `FileKind.SettingsFile` before it enumerates entries looking for `KeyboardShortcut` or `KeyCode` settings. The sibling UI files are moving to the current names: `Dropdown`, `Cycle`, `ShortcutCapture`, `ColorPicker`, and `ListEditor` for editors, and `UnboundConfig` and `DataFile` for files. So these references are probably stale, and the file won't compile until they are brought in line.

In `RowHeight`, the extra 40 should go to the editors that render an additional strip below the value, which in the current enum are `UguiDrawer` and `CustomDrawer`, alongside ranged entries. In the keybind scan, the files to skip are `CoreConfig` and `DataFile`. Unbound and regular configs are not skipped, so shortcuts defined there still appear. I'm not reshaping the arithmetic or the loop: only the identifiers change, so the height formula and the filtering logic stay the same.

Several `using` directives probably point at namespaces this file no longer needs or that no longer exist: `Authoring`, `Diagnostics`, `History`, `Profiles`, `Provenance`, `Reporting`, and `Validation`. I'll drop them and keep the `Display`, `Index`, `Coexistence`, `Editors`, `Runtime`, `World`, and Cyribex imports. Beyond a clean build, a test should pin down two things. A drawer-based row, and a ranged row, each measure 40 taller than an equivalent plain row. The keybind list excludes entries from core config and data files, yet still includes `KeyCode` and `KeyboardShortcut` settings from other files.